The channel nick list sometimes acts on the wrong member. When one nick is a prefix of another, for example "r1" and "r1x", someone leaving, being removed or changing nick can remove or rename the other person's entry, so the list no longer matches the channel. Also, right-clicking or double-clicking the list with nothing selected fails instead of doing nothing. List updates should hit exactly the named member, and clicks with no selection should be ignored.

The remove, rename and mode-update handlers all find their entry with FindItemWithText(nick). ListView's FindItemWithText matches by prefix, not exact text, so it returns the first item whose text starts with the nick. With "r1" and "r1x" in the same channel, a part by "r1" can hit "r1x" if that entry comes first. That entry is dropped and the real leaver stays. The click handlers have their own fault: they test SelectedItems[0] != null, but indexing an empty selection collection throws rather than returning null.

To fix the lookup, I give each ListViewItem a Name equal to the nick when it is added and look it up through Items[nick]. That matches the whole key and returns null when nothing is found, so the existing null checks still hold. Writing my own loop that compares Text exactly would also work, but the keyed indexer is already there and is shorter. Matching by key is probably case-insensitive, which suits IRC nicks. The rename handler must update Name as well as Text and the User tag. Otherwise later lookups under the new nick miss, and the old nick still resolves. For the clicks I check SelectedItems.Count > 0 before reading the first item.

Tests should join a member whose nick is another member's nick with a suffix. They should then make the shorter-nicked member part and check that the longer entry survives and still works with the context menu. A right-click and a double-click with the selection cleared should do nothing, and in particular no query window should open.